When I import apps from a folder more than once, each later import also brings back the apps I ticked in earlier imports, so they get added again as duplicates. Each OK click in the folder import dialog should return only the apps ticked in that dialog, and earlier results should not change after the fact.

The OK handler walks the rows of dataGridViewShortcutList and appends the ticked apps to importFolderAppListChecked. That list is static, so every instance of the form shares it, and nothing ever clears it. Each new dialog therefore returns the earlier selections plus the new ones. ReturnName is also set to that same static list, not a copy. A caller that keeps an earlier result would see it grow when a later dialog adds to the list.

I will clear the list at the top of buttonFormImpFolderOK_Click and hand back a new List built from it. That keeps the static field as it is. Other code may still read it, which needs a look, and it will now hold only the latest selection. Making the field an instance field would mean checking every reader. A test should open the dialog twice with different ticks, check that the second ReturnName holds only the second selection, and check that the first result it returned is unchanged.